The controller integration is flaky when the link to a Velvivik unit drops and comes back. Registering or unregistering a card reports success even when nothing reaches the controller. Each reconnect adds another copy of the keep-alive and event handlers, so events fire several times. Sockets are left open after failed connects or receive errors, and the connected state stays set after a socket error. Log timestamps are in 12-hour form with no AM/PM marker, so they are ambiguous. We need honest success results, one handler per event, and sockets that are released on failure.

Today Velvivik_RegisterCard and Velvivik_UnregisterCard call AddIdentifiers, AddIdentifiersPre2018, DeleteIdentifiers or DeleteIdentifiersPre2018 depending on useOldProtocol, then return true unconditionally. Those four methods are void and throw away the result of SendMessageToController. A caller has no way to know that a card was not sent. I will make the four Int64 overloads return bool, passing back whatever SendMessageToController returns, and have the two wrapper methods return that value. The string overloads can stay void, since they only forward. In the sending layer, the catch path currently returns `(uint)error != 0`, which can report true on an exception. It needs to return false, or the new return values mean nothing.

Handler duplication comes from Velvivik_Connect. It does `EventoKeepAlive += new DelegatoKeepAlive(obj_KeepAlive)` every time it is called. The same goes for EventoVerification, EventoRegistration and EventoIdentification after each successful ConnectX. I considered adding a flag to track subscriptions, but it is simpler to unsubscribe the same delegate first. Removing a delegate that is not subscribed is a no-op, and removing an equal delegate matches on target and method. So a `-=` right before each `+=` leaves exactly one subscription however many times Connect runs.

For socket cleanup, the disconnect path calls socket.Shutdown only when Connected. Shutdown can still throw SocketException if the peer is already gone, which skips Close and leaves connected true. I'll wrap just Shutdown in a try/catch for SocketException so Close and the state reset always run. Two other spots also need fixing. In the main connection catch I close FSocket if it exists. In the receive error handler, the current code closes only inside the Connected branch, so I'll move Close outside it and set connected = false there, as well as on the normal shutdown path. The other files follow the same pattern. The UDP binder closes on a failed Bind and rethrows. The TCP client closes on a connect SocketException and reads the RemoteEndPoint port only after the null check.

While in that TCP client I'm also fixing fragmented reads. ParseReceive returns early when fewer than 16 bytes arrive, and those bytes are simply lost. I'll keep leftover bytes in a buffer and prepend them to the next read. I'll clear that buffer on each new connect so stale bytes don't leak into a new session. Other partial-message paths further down ParseReceive probably need the same treatment and still need a look.

The logger format `hh` gives a 12-hour clock without AM/PM, so 01 and 13 look the same. Switching to `HH` fixes that. Log readers that parse this format should still work, since width and separators are unchanged.

Tests should check four things. A register call returns false when the send fails, for example with no connection, and true when it succeeds. Calling Velvivik_Connect twice raises each event handler only once. A receive error leaves connected false and the socket released. A message split across two reads, with the first under 16 bytes, is still parsed as one message. Callers of Velvivik_RegisterCard that ignored the old always-true result should be reviewed, since they may now see false.